The pin-request result record on the discuss session names its failure text `Error`. Other result types nearby, such as the active-sessions fetch result, call it `ErrorMessage`. Callers reading pin failures should find the text under the same name as elsewhere, so UI code that shows errors stays uniform.

The `DiscussPinActionResult` record carries a status, the pinned count, the replaced message and an optional `Error` string. The API client's active-sessions result already exposes `ErrorMessage`, for example `list.ErrorMessage` in the new sign-out-others call. So pin failures differ from it, and code that surfaces errors has to remember a second property name. Renaming the positional parameter to `ErrorMessage` is the smallest fix. Adding an alias property would leave two names for one value and still confuse readers. The default of null stays, so calls that pass only status and count keep compiling.

Because it is a positional record, the rename changes the generated property and the constructor's named argument. Any caller using `Error:` as a named argument, reading `.Error`, or deconstructing by name probably needs updating. I still need to search for those, including XAML bindings, which the compiler won't catch. A test should build a failed pin result with a message and check that `ErrorMessage` returns it. It should also check that the value is null when no message is given.